In the status-verdict code of the view model, two local variables have names that hide what they hold. The weakest cavity, the one with the lowest relevant index, sits in a variable called "payload". The list of cavities with a zero-variance warning is called "plausiblityProblemCavities", which is misspelled and says nothing about variance. A reader has to trace each variable back to find out what it means, and that makes the precedence rules for the status text hard to check. The names should say what the variables contain. The verdict text and the logic must stay exactly as they are.

The method orders _lastResults by Capability.RelevantIndex and takes the first entry. The comment above it calls this the weakest cavity, and that entry is what StatusLabel formats in both the all-capable and the not-all-capable messages. The variable holding it is called "payload", which tells the reader nothing. Next to it, "best" is taken from a descending order, so the two names don't pair up. I want "weakest" so it matches the comment and the wording of the messages.

The second name is "plausiblityProblemCavities". It misspells "plausibility", and it describes the filter indirectly. What it actually collects are the results where Capability.HasZeroVarianceWarning is true. The only link to plausibility is the "RESULT NOT PLAUSIBLE (ZERO VARIANCE)" title it leads to. The other two lists are already named after their conditions: unstableCavities and normalityIssueCavities. Renaming it to zeroVarianceCavities brings it in line with them. It also makes the precedence comment, which starts "Precedence is zero variance, then instability, …", read straight against the code.

I'm keeping this to a pure rename. The code invites other cleanups, such as pulling the nested ternary out into a helper, or renaming capableUndInstability, which mixes German and English and doesn't describe its own condition. I'm leaving those alone, so the status strings and their branch order stay byte-for-byte identical. All of the variables are locals, so every reference is inside this method. They appear in capableUndInstability, hasRelevantProblem and the statusTitle chain, and all of those uses change together. Nothing outside the method depends on these names. The German comment about a cavity being truly capable stays as it is.

The edge cases stay as they were. If several results share the lowest index, First still picks the earliest one in order. weakest and best can still be the same cavity when only one result exists. The empty-list case works as it did before: First would throw, so whatever guard protects that path earlier in the method is still needed. The lambdas and Count checks themselves don't change, so which cavities are named in each title is also unchanged.

Tests for the status title should pass as they are. If none exist, a useful one would build results with one zero-variance cavity and one unstable cavity, and check that only the zero-variance title appears and lists the right names. Another would use all-capable results with different indices, and check that the "weakest:" and "strongest:" labels name the lowest-index and highest-index cavities. That pins down that the rename didn't swap the two.